The two sides of a process-data pairing each carry their own identical copy of the properties-dialog handling. The behaviour should live in one shared place so both sides always rename, mark the document modified and refresh their partner the same way.

Today this class overrides OnProperties to open an EcsPSDlg on XmlRep. On OK it sets Text from the "name" parameter, sets Document.Modified and calls UpdateAllPSData. The partner class has the same handler, so any fix has to be made twice and the two can drift apart. I am moving the handler into the common base that already holds the shared dialog logic, such as OnExportConfig, rather than keeping per-side copies. Both sides edit name and identity in the same dialog anyway, so nothing side-specific is lost. This class also has an empty OnHelpRequested override. I am dropping it so the inherited behaviour applies, but I still need to check that the base version does nothing extra.

With DialogResult gone, the System.Windows.Forms import is no longer needed here. I should confirm that nothing else in this file uses it. A test should open properties on each side. On OK, the caption should follow the edited name, the document should be marked modified, and the partner should be refreshed, probably through UpdateAllPSData. On cancel, nothing should be written.